The plugin does not compile. The `App` class is declared in full in two source files. Each file carries its own copy of ribbon setup members, so the compiler reports a duplicate type and duplicate members.

I want a single `App` that the two files share. Every member should be defined exactly once: the startup and shutdown entry points in one file, and the ribbon helpers in the other. The ribbon tab, panel, button and icon that users see in Revit must stay exactly as they are today.

Right now this file declares `public class App : IExternalApplication` with `OnStartup`, `OnShutdown`, a `GetOrCreatePanel` helper and `CreateCommandIcon`. `CreateCommandIcon` builds a frozen 32x32 `DrawingImage` from a rounded tile, two bars and a stroked checkmark. Another file declares the same non-partial class. It holds its own `TabName` and `PanelName` constants, another `OnStartup` and `OnShutdown`, and its own `GetOrCreatePanel`. Two full declarations of one type in one namespace cannot coexist, and the overlapping members would collide even if they could.

I could delete one file outright. The split reads better, though: lifecycle code in one place and ribbon-building helpers in the other. So I mark both declarations `partial`. This file keeps the tab/panel name documentation, `OnStartup` and `OnShutdown`, and drops `GetOrCreatePanel` and `CreateCommandIcon`. The other file drops its constants, `OnStartup` and `OnShutdown`, and keeps `GetOrCreatePanel` and probably the icon builder.

`OnStartup` here still calls `GetOrCreatePanel` and `CreateCommandIcon`. After the split, each must exist exactly once across the two halves, and its signature must still match the call. I still need to confirm that the other half really defines `CreateCommandIcon`. I also need to confirm that `TabName` and `PanelName` are declared once in total, presumably in this file next to their doc comment. The `using` directives each half needs, such as the WPF media types for the icon, should be checked per file.

The check that matters is that the project builds, and that loading the add-in still yields one tab and one panel with the "Проверка модели" button and its icon. A second startup pass should not add a duplicate panel.